Several things in the city game misbehave. The map's target marker stays on the first mission target and never moves as missions advance. After the final door loads the zombie level, the play-time clock jumps ahead instead of carrying on from the saved time. The select-language menu buttons have nothing to call, so the language can't be changed. Entering a house, the first camera shot is knocked off its point. On leaving, the radar loses the car. Each should behave correctly, and a chosen language should stick across a restart.

Today the map marker is placed once by the scene builder, at the first waypoint's x and z and a height of 100, and nothing touches it again. SetNextWayPoint switches the active waypoint and refreshes the radar, but it has no reference to the marker. I'll give GameControllerScript a public mapTargetLocation field, have the builder hand it the marker that BuildMenus returns, and drop the one-off placement there. SetNextWayPoint will then move the marker to the new target's x and z while keeping the marker's own height, so it stays above the map. The test should check that the marker sits at the target's x and z and at 100 in y.

The clock problem comes from Time.time running on across scene loads. On load, additionalTime is set straight from the save, and the clock adds Time.time on top of it, so the time already played gets counted twice. Subtracting the current Time.time at load makes the clock show exactly the saved time and then keep going. A test that plays for 10 seconds, goes through the final door and runs one more second should read 00:11.

For the language menu I'll add SetLanguage(int), since the menu buttons have to call it by that name. It sets _currentLang, saves so a fresh start reads the choice back, re-runs SetText on every active LangSelectMenuScript under canvasMenuMain, and refreshes the mission message. A test should pick Spanish, check the menu title and the mission text, reset the static, reload the scene and see that Spanish comes back.

The house cutscene moves the player and then places the camera right away. Probably the camera rig follows the player late in the same frame and overwrites that first shot, so I'll wait for the end of the frame before the shots start. On the way out, SetNextWayPoint currently runs while the city is still inactive, and SetRadarPoint probably can't find the car's radar point inside an inactive hierarchy. Calling it after the city is switched back on fixes that. For doors 2, 16, 22, 28 and 36 the city isn't switched on in that branch, so the radar behaviour after those doors still needs a look. Tests should check the camera sits on CameraPoint1 and that the radar tracks CarRadarPoint afterwards.